The summary member value "Свод" is hardcoded as a string literal in more than one dimension-value provider. If the literal is mistyped or changes, the providers can silently drift apart. All of them should use a single shared definition.

Right now this provider's GetDimensionValue returns the literal "Свод" when asked for dim-int:ID_SubjectReportingTaxis. Every other dimension is answered from the typed axes of the first OBJFV_ variable's context. A sibling provider in the same namespace returns the same literal for every dimension. Two copies of a magic string that both have to mean "the summary member" can diverge without warning. That matters because a dimension value that doesn't match the summary member would presumably just fail to match contexts.

I'll refer both providers to one value, Constants.Summary in XBRLCoreService.Utilities, and add the using directive in each file. This does not change behavior. The typed-axis lookup and the prefix/name condition stay as they are. Other "Свод" literals elsewhere in the project probably exist and still need a look. A test should pin down that both providers return exactly "Свод" for the summary axis.